Several device action types are not dispatched the way they should be when the background service processes a scheduled scenario. Snmp, Send, SendFile, SendCryptPjl, FirmwareUpdate, CustomUiDeploy, LightSolution, BrotherOnlineRegistration, EditAndSendConfigFile and CommonButtonPressActivate scenarios do no work: FirmwareUpdate is skipped on purpose, and the others probably end up as unknown types. AutoConfigure is run as a plain instant task rather than through auto-configuration. Backing up device settings is not run as a retrieval. Each of these types should reach the handler that actually performs its work, so scheduled tasks of these kinds really run.

The dispatch switch picks a handler for each DeviceActionScenarioData.ActionType. Today DeviceSettingManagement and ClientSettingManagement go to DoInstantTaskAsync(scenario, true). A longer group, which includes AutoConfigure and BackUpDeviceSettings, goes to DoInstantTaskAsync(scenario, false). AutoConfigureExclusionDevice goes to DoAutoConfigurationAsync. DeviceStatusRefresh and FirmwareUpdate share a case that only breaks, under the comment that no work is dispatched for these two types. Anything else reaches the default branch, which the comment says is thrown into the catch below as an unknown action type. The device-side action types I care about (Snmp, the Send variants, CustomUiDeploy, LightSolution and so on) probably land there, since I have no case for them in this switch. I should still check that none is handled in a part of the switch I am not editing.

The fix is mostly routing. The device-side types behave like DeviceSettingManagement, so they join that case and use the true variant of DoInstantTaskAsync. FirmwareUpdate moves out of the no-op case and joins them too, and the comment then has to speak of a single type, DeviceStatusRefresh. AutoConfigure belongs next to AutoConfigureExclusionDevice in DoAutoConfigurationAsync, because the two are the same operation and differ only in which devices they target. BackUpDeviceSettings reads data from the device rather than pushing to it, so it gets its own case calling DoRetrieveAsync. FactoryResetAndWriteBackup stays where it is, with the false variant.

I could leave the no-op case and add a separate handler for FirmwareUpdate. That would duplicate what DoInstantTaskAsync already does for the other device tasks, so I won't. I need to confirm that DoRetrieveAsync and DoAutoConfigurationAsync accept these types without extra branching inside them. I also need to check that DoInstantTaskAsync with true handles every newly routed type, the Send and CommonButtonPressActivate types in particular.

Tests should pin the mapping from each action type to its handler. The moved types matter most: FirmwareUpdate no longer does nothing, AutoConfigure reaches auto-configuration, and BackUpDeviceSettings reaches retrieval. DeviceStatusRefresh must still dispatch nothing, and a truly unknown type must still take the default path.